In the life-expectancy dialog, the expected lifespan can be computed from a retirement age other than the one displayed. This happens when the stored age gets raised or lowered to fit the retirement-age list. The dialog's figures should always match the retirement age it shows, so users don't see inconsistent numbers.

Right now the refresh code calls BerechneLebenserwartung early, right after cbGeb.Value is set. Only afterwards does it build the cbRente list starting at minRente (next year's year minus the birth year) and clamp rentenbeginn. Values above 80 become 80, and values below minRente, including the initial -1, become minRente. The lifespan calculation therefore runs with the stale rentenbeginn. nochZuLeben then subtracts the clamped age from that stale lebenserwartung, while cbRente shows the clamped value. Choosing the same age in the list recomputes, and the figures change even though nothing visible did.

The fix is to move the BerechneLebenserwartung call to after the clamp and after cbRente.Value is set, and to update the comment to match. Calling it twice would also work, but one correct call is enough. A test should set cbGeb to 1960 and check that rentenbeginn equals this year plus one minus 1960. It should then fire cbRente_SelectedIndexChanged and assert that rentenbeginn and lebenserwartung stay unchanged.